The CSV writer for tasks still depends on the old Outlook-era namespace and enum names. It uses IPMClassType for its header and export keys and ItemImportance for priority, and it imports TORTEZA.Writer.MBCommon. The other CSV item writers are moving to the shared item-type and importance names. The task writer should follow them so the project builds against one consistent vocabulary.

The task writer calls createCSVFiles with the literal "TASK". It then looks up its exporter and its column set by IPMClassType.Task.ToString(). It maps Importance by comparing against (int)ItemImportance.High, and it pulls these types in through the MBCommon using. The sibling writers for notes, contacts, journals and distribution lists are switching from IPMClassType keys to ItemType keys, and their now-unused usings are going too. The task writer should line up with them: key on ItemType.TASK, compare against Importance.High, and drop the MBCommon import.

One subtlety is the key string. The old key was Task.ToString(), so "Task". ItemType.TASK gives "TASK", which matches the literal passed to createCSVFiles. That probably lets the lookup actually find the exporter and header created under that name. I still need to check how csv_headers keys are spelled in the configuration. A test should confirm that a task row reaches the TASK export with its configured columns. It should also confirm that High importance writes "High" and that anything else, normal included, writes "Low".